The IODD version enum carries duplicate alias members, Version1_0 and Version1_1, next to the real V10 and V11 values. They exist only so the network device model can use those names. The enum should have one name per version, and the device model's v1.1 handling and v1.0 fallback should keep working, both when scanning and when loading saved device settings.

The device-base code compares the detected or saved IODD version with IoddVersion.Version1_1. On a match it builds a fallback IoddDevice with IoddVersion.Version1_0 and asks DiaReader.GetDiaDeviceIdByIDevice again. This happens in two places. One is the scan path, keyed on sptIoddVersion. The other is the settings path, keyed on ioddDevice.Version. In the settings path the unknown device still records the original version. Version1_0 and Version1_1 are only aliases equal to V10 and V11, so they add no behaviour. They just give the enum two names for each value, which matters anywhere the members are listed by name or shown through their Display attributes.

I am dropping the aliases from the enum and pointing both call sites at V10 and V11. Keeping the aliases and marking them obsolete would leave the duplicate names in place, so that is not the fix I want. The values are the same, so the comparisons and fallback constructors behave exactly as before. Other code may still use the alias names, so I will search for them. A test should check that a v1.1 device whose lookup fails retries as V10 in both paths, and that the enum has exactly one member per value.